On the price-check and label screen, three things go wrong. After the screen is cleared once, the promotion notice never shows its "Produto em Promoção" text again, even for products on promotion. After a label is sent, the next product opens with the previous shelf count, so pressing Enter twice resends an old number. When a barcode is not found, the quantity fields can still open for the product looked up before. Each lookup should show only what belongs to the current product.

Today the clearing routine empties `lblPromocao.Text`. The worker-thread update only toggles `pnlPromocao.Visible` from `Models.Consultas.produto.Promocao` and never puts the text back, so after the first clear the panel can be visible while its label is blank. Rewriting the text on every lookup would work, but the fixed wording is probably set in the designer. Keeping that text and toggling visibility is simpler. The clear sets `lblPromocao.Visible = false`, and the invoked update sets the panel and the label visible together from `Promocao`.

The other two faults are in the quantity flow. After "Etiqueta enviada", the screen hides `pnlDados` and re-enables `txtBarra`. But `txtQtdProduto` and `txtQtdGondola` probably keep their values. The reset after a send, or before opening a new product, still needs a look so both fields start empty. An empty shelf count should then go out as 0. When a lookup returns "Produto não encontrado", whatever opens `pnlDados` probably still runs off the previous `Models.Consultas.produto`. That path needs checking so a miss never opens the data panel.

The tests should pin down each case. In the consult test, the promotion text reads "Produto em Promoção" only when `promocao` is true, and reads empty when the label is hidden. In the send test, a second product (7891000001011) with only the product quantity typed and Enter on the shelf field records `"codFormaVenda":1001,"qtdProduto":2,"qtdGondola":0`. Then a valid lookup followed by barcode "999" shows the not-found message and `btnConsultar` returns to "Consultar". `pnlDados` must stay hidden, and a short sleep gives any late UI update time to show up.